The barcode scanner's overlay comes up empty. There is no prompt text above or below the camera view, no way to close the scanner, and no button to turn the torch on. Users get stuck on the scan screen. The overlay should show the caller's top and bottom text, a Quit button that closes the scanner, and a Flash button that appears only when the device camera has a flash.

The overlay already declares fields for `topText`, `botText`, `quit` and `flash`, plus a `flashOn` flag and an `iPhoneX` check. `GetTorchButton` hands back `flash`. Nothing visible ever creates these controls, so the overlay draws nothing and `GetTorchButton` probably returns null. I'll add a constructor that takes the page's `INavigation`, the two texts and whether the camera has a flash. It stores them in `TopText`, `BottomText` and `ShowFlashButton`; I still need to check those members exist and fit. It then lays everything out on the grid itself.

I'll use three rows: auto, star, auto. The top text goes in the first row. Quit and Flash sit in a centred horizontal StackLayout in the last row. The bottom text goes in the star row with `VerticalOptions = End`, which keeps the middle open for the camera and puts the prompt just above the buttons without a fourth row. On an iPhone X the top padding is 40 so the notch doesn't cover the text; elsewhere it is 10. The scanner is presented modally, so Quit calls `PopModalAsync` on the passed navigation. Flash is hidden when `hasFlash` is false. On click it flips `flashOn` and then raises `FlashButtonClicked` with the button as sender, so the host can switch the torch. I bind `FlashCommand as Command`, which is null if that member isn't a `Command`. That is worth a look.

Tests should pin down four things. Flash is hidden when there is no flash. Clicking Flash toggles `flashOn` and raises the event once. Quit pops the modal. `GetTorchButton` returns the flash button.